The enum that tells the indexer how a contact changed is named `Cursor2`. The name says nothing about its job. Its values are Added, Removed and Changed, and it is passed through UpdateCursor into Indexer.UpdateClause to say what happened to a contact in the store. It reads like a cursor position, so it is easy to confuse with the node index that UpdateCursor actually returns. The enum should be renamed so that call sites show that they describe a contact change. Behaviour must not change.

Today the three paths in this file all call UpdateCursor with a `Cursor2` value. The path that appends a new clause passes Added, the removal path passes Removed, and the update path passes Changed. UpdateCursor forwards the value to BlockLocator.UpdateClause and then returns LayoutLookups(node). Inside UpdateClause the value decides three things. It decides whether the clause's old ShortValues are counted out, which happens for anything except Added. It decides whether priorities above the store index are decremented (Removed) or those at or above it are incremented (Added, skipping the clause itself). It also decides whether the clause is removed. So the value means what happened to a contact. `Cursor2` suggests a second cursor, and that reads badly next to a method called UpdateCursor that passes ActiveIndex2 around.

I am renaming the enum to ContactChange in the file that declares it, next to the enum whose member is Forward = 1. The members and their order stay the same, so the underlying values do not shift. I also need to update the UpdateClause signature and its comparisons, plus the three call sites and the UpdateCursor parameter here. Renaming UpdateCursor as well would be tempting, but it does return a node index, so I am leaving it alone. I still need to search the project for any other use of `Cursor2`, including any serialisation or reflection by name. A build should catch the rest. The existing tests for adding, removing and changing contacts should pass unchanged, and they should pin down that priority shifting and clause removal behave exactly as before.